The test helpers that fill in ribbon and balloon text on the home screen no longer compile. The home UI has been reorganised: ribbon and balloon text now sit with the main home UI, and the submenus have new names. The debug code that sets "ブタクエ開催！"-style ribbons and the delayed balloons ("錬成中", "イベント中", "セール中！") should target the new structure so the test data still shows up.

In this file, setRibbonText and the setBalloonText coroutine reach through home.homeUI to call setRibbonText and setBalloonText for the quest, versus and explore ribbons and for the crystalPlant, gacha and shop balloons. The coroutine waits 3 seconds, then sets one balloon per second. The home UI split means these calls no longer resolve. In the home button code, homeUI now exposes homeSubMenu and homeOtherMenu in place of animBottomUp and baBottom, and the methods that take a HomeButtonType and text now write to balloon.text and ribbon.info. So the text setters probably belong to a main UI object that home now exposes as homeMainUI.

The smallest fix is to point these calls at home.homeMainUI and keep the strings, button types and timing exactly as they are. I don't want to add a wrapper on homeUI that forwards the calls, because it would hide the new structure. The lookups that return early when a balloon or ribbon is missing stay as they are, so an unregistered type is still a silent no-op. Other callers of the old homeUI text methods probably exist and need a look. A quick check is to run the home scene and confirm that three ribbons appear, then three balloons, one per second after the initial 3-second delay.